When a COCOA scan hits a corpus file that no longer exists on disk, the scan fails instead of carrying on. The scan should report the missing file with the same error message the other tools show, skip that file, and still fill the selection grid from the files that remain.

Today the scan loop in the corpus class calls ReadLines(OpenFile(i)) for every file from 0 to Count() with no check. A deleted or moved file therefore probably throws partway through the scan. Any tags already gathered are then lost, and the user gets no clear message. The comment I'm adding says the other tools already skip a missing file with FormMain's message, so the scan should do the same. Inside the loop I test File.Exists(GetCorpusFile(i)) and show "A corpus file is missing.\nPlease check the file name, or path." under the title "Error". The test applies only when not in clipboard mode, because clipboard text has no file to check. The bar.Value update must still run for the skipped file so the progress bar stays correct.

The test builds a COCOA form, deletes corpus file 0 and answers the message box while recording its title. It should assert that the title is "Error". It should also assert that the grid still lists A=*,Lydgate:*, which shows the scan finished instead of stopping.